Sending an invoice-review notification should stay inside the caller's own company. A user from another company must not be able to reach someone else's invoice. The approver it goes to must belong to the caller's company, so notifications never cross between companies.

The existing test covers only one company. A user from that company sends the notification for a fresh invoice, and once the sale is deleted the call fails with "Invoice records do not exist". Nothing checks who the caller is. My guess is that the Cycles lookup matches on the document alone and that the approver is taken from any company. The fix is to take the company from the caller's token and use it both to find the invoice and to choose the approver. I would not trust a company sent in the request body, because a caller could put any value there.

Two edge cases need pinning down. For a user of another company, the invoice should look missing, with the same "Invoice records do not exist" message. A user whose company has no approver other than themselves should get "Approver for the Process Invoice Reviewal is not set." Both checks must run before DeleteSales so that the invoice still exists. The "other" and "otherapprover" users also need to be present in the test data, and that still needs a look.